Holding F1 keeps flipping the screen mode every time the 1500 ms timer runs out, so the mode flickers back and forth for as long as the key stays down. One press and hold should toggle the screen exactly once. A new toggle should need F1 to be released first.

Right now, when screenTimer is 0 and F1 is down while screenReleased is true, the code flips screenType between 1 and -1 and sets screenTimer to 1500. Later, screenReleased becomes true again once F1 is seen up. The trouble is that nothing in the toggle branch sets screenReleased to false, so the flag never does its job. The old comment already admits that only the timer keeps a held key from toggling over and over. I fix this by clearing screenReleased inside the toggle branch, next to the timer reset. That way the existing key-up check re-arms it.

I keep the 1500 ms timer as an extra guard and don't replace the flag with a timer-only scheme. That approach is exactly what fails now. I also rewrite the comment, because it would no longer be true. A test should hold F1 for more than 1500 ms and check that screenType flips once. It should also check that releasing and pressing F1 again after the timer toggles a second time.